The participant screen gets into bad states. After a failed load the window can no longer be closed. The Find/Clear button falls out of step when Find is clicked with an empty keyword, so the next click does the wrong thing. The saved member file loses its schema. Loads should stay closable, the button should always match its label, and saved members should reload with their proper column types.

Three separate faults. When the load fails, the catch only shows the error, so rbOther stays disabled. FormClosing reads that Close bar as its busy flag, so the form refuses to close; I re-enable it in the catch. The Find handler flips mIsFind on every click, even when FindParticipant is skipped because the keyword is blank or IsInitFindContext is true. The flag then says Clear while the button still says Find. I set mIsFind only after a search or a clear actually runs, and set it to true where another path calls SetFindState(true). That way the flag cannot drift when find state is reset from elsewhere.

When saving, the code calls WriteXmlSchema and then WriteXml on the same path from GetMemberXMLFilePath. The second call overwrites the file, so the schema is lost and a reload has to guess the column types. A single WriteXml with XmlWriteMode.WriteSchema keeps the schema and the data together. The same two-call pattern in the roster save path needs the same fix. Tests should cover three things. A Find click with an empty keyword must leave the button in Find mode. A failed load must still let the form close. A saved member table must reload with a schema.